When the app is installed on Android, no launcher icon appears and the app cannot be opened from the home screen or app drawer, because nothing marks the main activity as the entry point. The app should start from the launcher like any normal app.

MainActivity is declared through the Activity attribute with configuration-change handling, a full-user screen orientation and soft-input settings. However, it is not flagged as the launcher entry point. Xamarin generates the manifest from these attributes, so without MainLauncher no activity gets the MAIN/LAUNCHER intent filter, and Android has nothing to show in the app drawer. Setting MainLauncher = true on this attribute is the natural fix. It keeps the manifest driven by attributes rather than hand-editing an intent filter into AndroidManifest.xml, which could drift from or duplicate the generated entry.

I still need to check whether any other activity, such as a splash screen, already claims MainLauncher. If one does, there would be two launcher icons, so only one should keep the flag. The existing ConfigurationChanges, orientation and soft-input values stay as they are, so rotation still keeps the activity and its web view alive. To verify, I should confirm that the generated manifest has exactly one launcher intent filter and that the app opens from the home screen.